Command packets to the PR200 reader are built from bare numbers like 0, 0x37 and 0x29, which makes the calls hard to read and check against the protocol. Also, the note saying one command equals the ISP dump command sits on the wrong constant, so it misleads.

Several call sites pass literal bytes to BuildCmdPacketByte. The message type is 0, and the command code is 0x37 to stop inventory, 0x29 for read, 0x46 for write, 0x0C for the select mask, 0x82 for lock and 0x65 for kill. Even the calls that already use constants still pass 0 as the message type. I want every call to use the named values in PR200RcpConstHandler, with RCP_MSG_CMD as the message type. In the file that calls these most often, I'll import the class with `using static` so the calls stay short. First I need to confirm that each name holds the same byte as the literal it replaces, so nothing changes on the wire.

While checking those constants, I see that the summary "Same value as RCP_CMD_ISP_DUMP below" is attached to RCP_CMD_SET_DOWNLOAD (0xB1). It clearly describes the dump command, so it belongs on RCP_CMD_SET_DUMP (0xB3). I'll put SET_DOWNLOAD before that comment so the note moves to the dump constant, and I'll leave both values unchanged. It's still worth a look that RCP_CMD_ISP_DUMP really has the same value. A test should check that the packets built for stop, read, write, select, lock and kill are byte-for-byte the same as before.